In this business class, the update method (it takes CLAVES and ID_GUID) and Delete send their SQL outside the transaction the object is working in. When a caller groups several writes under one transaction, these two neither commit nor roll back with the rest. Both should run inside the current transaction so the whole group stays consistent.

The update method builds a parameter list that includes CLAVES and ID_GUID, and Delete builds one keyed on COD_SERVICIO and COD_DOCUMENTO. Both then call InterfaceSQL.EjecutarComandoSQL with only the query string and the parameters. Because of that, the command probably runs on its own connection and ignores the TRANS member, even when the caller has opened a transaction and is relying on it. A rollback would leave these changes applied, and the command could also block on rows the open transaction has locked. The simplest fix is to pass TRANS as a third argument, since EjecutarComandoSQL accepts that argument.

I still need to check what EjecutarComandoSQL does when TRANS is null. Callers that never set a transaction should keep working without one. I also want to look at the other write methods in this class to confirm they already pass TRANS. A test should start a transaction, run the update and Delete through it, roll back, and check that the data is unchanged. It should also run both methods with no transaction set.